Changing the playback speed in the player does not work. Calling SetRate stops playback and records the requested rate, but the graph never actually plays at that rate, and playback stays stopped until something calls Play again. Separately, the media control, event, position, seeking and basic-audio interfaces are obtained from the capture graph builder rather than from the filter graph itself. I want SetRate to apply the requested rate to the running graph and to resume playback if it was playing when the rate was changed.

Right now the graph setup casts pICapture to IMediaControl, IMediaEventEx, IMediaPosition, IMediaSeeking and IBasicAudio. Those interfaces belong to the filter graph manager, so they should come from pIGraphBuilder. The capture builder is probably not what exposes them, and any call through them is suspect. I'll cast all five from pIGraphBuilder.

In SetRate, the code maps 0.0 to 1.0, calls pMC.Stop(), and then, inside the pIMediaPosition branch, stores num2 in g_PlaybackRate and computes a scaled short num. Nothing ever passes num2 to the graph, so the rate change has no effect. The old summary even describes the method as only stopping and storing. I'll call pIMediaPosition.put_Rate(num2) at the point where g_PlaybackRate is updated, so the stored value and the graph agree. I'm keeping the stop before setting the rate, since the existing comment says the stop is intentional, and I don't want to change that ordering now.

Leaving playback stopped is surprising for callers. So I'll read get_Playing() before Stop and call Play() at the end, still inside the lock, only when playback was running. A stopped player stays as it was, but a paused one does not, since Stop is called regardless. I need to check that get_Playing reflects the real state and that Play can be called while the lock is held, or it may deadlock. The put_Rate hr is assigned but not thrown on, which matches the Stop call. A test should set a rate while playing and confirm that playback continues at the new rate, and that setting a rate while stopped leaves the player stopped.